When an inspection interval is short compared with the schedule-to-task time multiplier, the converted Interval rounds to 0. The Direct cost figure then comes out as infinity or NaN, and that value flows into the schedule totals and corrupts them. Direct should stay finite in this case. The Interval value itself should not change.

The constructor of ScheduleTaskFeederResultEntry sets Interval by dividing inspectionResult.Interval by timeMultiplierScheduleToTask and passing the result through Convert.ToInt32, which rounds to the nearest integer. Any small enough ratio therefore gives 0. Direct is then computed as taskCost * currencyMultiplier * numberOfAssets / Interval. The arithmetic is done in double, so there is no exception. A nonzero numerator gives infinity and a zero numerator gives NaN. The existing comment says as much but treats it as accepted behaviour. Since Direct feeds into Total, one bad entry spoils any sum it joins.

I could clamp Interval to at least 1 where it is assigned, but that changes a stored value that other code may read or show, so I would rather keep Interval as computed. Instead, only the Direct division uses 1 as the divisor when Interval is 0. That makes such a task count its full cost once per schedule unit. A negative Interval still divides as usual, and I am not changing that. The comment on Interval needs rewording so it no longer describes the infinity/NaN outcome. A test should build an entry whose interval rounds to 0 and assert that Interval is 0 and Direct equals taskCost * currencyMultiplier * numberOfAssets. It should also check that the documented example, 1200 cost with 2 assets over an interval of 12, still gives 200.